Several test classes — the hero, city, shop and social tests among them — each carry their own private copy of the same frame-pumping wait. It runs engine frames until a condition holds or a frame budget runs out, then asserts the condition. The copies are identical today, but nothing keeps them that way. A change to the timeout or to how frames are stepped has to be made by hand in every class, and sooner or later one of them will differ. I want one shared wait that every test uses. The tests' behaviour and assertions must stay exactly as they are now.

Right now the hero test class defines a static _Until(Func<bool> done). It loops at most 400 times while done() is false, and on each pass it calls EngineHost.RunFrame() and sleeps 5 ms. At the end it asserts done() with Assert.True, so a condition that never comes true fails the test instead of hanging it. CityTests, ShopTests and SocialTests each have a private copy with the same body. Every window-opening step in these tests goes through it: login reaching CreateCharacterWnd, entering the main city, the hero list rows filling in, the bag, the wing window, the notice window.

The problem is duplication, not behaviour. Four copies of one timing policy will drift. If the budget ever needs raising because a slow machine can't finish a login in 400 frames, someone will fix one class and the others will stay flaky. There should be a single definition.

I'll use a public static Until on LoginTests as the shared helper. That fits because login is the step every other class repeats before doing its own work. The hero, city, shop and social classes then call LoginTests.Until and drop their private copies. That needs LoginTests to expose Until publicly with the same loop, budget, sleep and final assert, and I still need to check that it does. The other option the code suggests is a common base class for these IDisposable test classes. I'm not doing that, because each class already owns its own setup and teardown of _started and _exceptions, and pulling those into an inheritance chain would be a larger change than the problem needs. A small helper class of its own would also work, but calling through LoginTests keeps the change to a substitution at each call site.

The key constraint is that the shared version has to be the same: the same 400-iteration cap, the same RunFrame-then-Sleep order, and the same final Assert.True. Some of these conditions depend on several frames passing. The hero list rows are filled at the end of the frame after the list shows, and the rows "drop in one after another" before they take clicks. If the shared helper checked less often or stepped fewer frames, those waits could start failing. The final assert also matters for conditions that can throw. For example, _Row(list, "2310001").gameObject dereferences a row that _OpenHeroList has already waited on. The hero class's _Frames helper stays where it is. It is a fixed frame count, not a wait on a condition, so it is outside this cleanup.

In the hero class itself, every _Until call becomes LoginTests.Until with the lambda unchanged, and the private method goes. The same substitution applies in the city, shop and social classes. Other classes with their own copy probably need the same treatment, and I should search for any remaining _Until after the edit, because a leftover copy defeats the purpose. Once the helpers are gone, the System and System.Threading imports in these files may be left unused, so they're worth a look, though leaving them does no harm.

No new test is needed. The existing suites are the check. The login, hero list, bag, wing, shop, recharge, city task and chat tests should pass unchanged, with the same assertions: the "Not enough materials" notice text, the absence of Player.HeroStarUpWing in the server log, and the empty exception list. If anything starts timing out, the shared helper's budget or frame stepping differs from the old copies, and that has to be fixed in the helper, not around it.